The sheet-metal K-factor update step refers to the bend-allowance enum under a name that does not resolve against the SolidWorks interop we build with. Related code elsewhere uses similarly wrong enum names, so the add-in probably does not compile. The read-back check also compares the custom allowance type to a bare number. It should build and verify against the same named K-factor constant it writes.

Inside the retry loop over `deneme`, the code reads the feature's `SheetMetalFeatureData` and picks `cba.KFactor` when a custom bend allowance exists with `Type == 2`, otherwise `d.KFactor`. It breaks once that value is within 0.00005 of `s.YeniK`. When it writes, it sets `cb.Type` or `d.BendAllowanceType` from `swBendAllowances_e.swBendAllowanceKFactor`. That enum name is probably not what the interop defines. The type is `swBendAllowanceTypes_e`, which is the name I am moving the other Cekirdek switch to as well. So I am renaming both write sites to it.

I am also replacing the literal 2 in the comparison with the same `(int)swBendAllowanceTypes_e.swBendAllowanceKFactor`. This way the check that decides "already applied" cannot drift from the value we assign, and I do not have to rely on a magic number whose meaning is unclear to a reader. I am updating the comment to say the same thing. The control flow stays as it is: the skip when `deneme == 0` and no custom allowance exists, and the `SetOverrideDefaultParameter2` call. Other files need the same kind of rename, such as the PDF export data enum in SacCikti. A test should cover two cases. First, a part with a custom K-factor allowance is recognised as already at the target K. Second, a custom allowance of another type, for example a bend table, falls back to comparing `d.KFactor`.